The LabJack helper code that sends extended-feature commands and checks their responses is hard to read. Byte counts are written with needless double casts. The checksum comparison is wrapped in int casts that add nothing. The checksum-failure message is looked up by a bare error number, 1009, so a reader has to know what that number means. The same habits of magic numbers and pointless conversions appear across the project. I want this code to say plainly what it does, with every result unchanged: the same bytes sent and read, the same checksum test, the same error message.

The command routine resets `unsignedBytesCnt` before each `LJUD.eGet` call because the count is passed by ref. It sets 8 for the command and either 8 or 40 for the response. Each of those values is written as `(double)8` or `(double)40`. Since `eGet` takes the count by ref, `unsignedBytesCnt` is probably already a double, and an integer literal converts to it implicitly, so the casts do nothing. The checksum test shifts `checksum16` into high and low bytes through `(int)` casts. `Checksum.extendedChecksum16` probably already returns an int, but I need to confirm that before dropping them. If it returned a floating type, `& 255` would not compile without the casts.

The least clear part is `LJUD.ErrorToString((LJUD.LJUDERROR)1009, lErrorMessage)`. The comment above it says the driver's own message for that code is reported, but it never names the code. The enum already has a member for it, `LJUD.LJUDERROR.CHECKSUM_ERROR`, and using it makes the intent plain. Before I swap it in, I will confirm that the member's value is exactly 1009, so the same message text comes back. I am keeping the existing behaviour of returning that string rather than throwing, because the goal is readability with no change in behaviour.

The same pattern appears in both routines, the 8-byte response and the 40-byte response, so I will edit them identically. Other files carry the same habits. `TimerCounter` compares `deviceType` against 9 and wraps timer arguments in `Convert.ToDouble`. The device-listing code compares `devType` to 3, 6 and 9 and casts an enum value to its own type. Result loops use a double named `dummyInt`, and a tree-building loop uses an index named `i2`. I will replace those with `LJUD.DEVICE` members and clearer names in the same pass. The byte counts 8 and 40 stay as literals, because they are the packet sizes that the comments describe.

No behaviour should change, so a test should pin that down. Given a known 8-byte and a known 40-byte response, it should check that the high and low checksum bytes are still compared against `response[5]` and `response[4]` and the 8-bit checksum against `response[0]`. A corrupted response should still return the same checksum error string as before. A simple check that `(int)LJUD.LJUDERROR.CHECKSUM_ERROR` equals 1009 guards the swap.